The signing and validation code references BouncyCastle through a private namespace, `WebAlvetor.Org.BouncyCastle`. It should use the standard `Org.BouncyCastle` library that other code is moving to. New code, including the certificate helpers and the test PKI that issues certificates, CRLs and OCSP responses, expects the standard types. Keeping both namespaces leaves two incompatible sets of X509Certificate and CMS types.

This file imports `WebAlvetor.Org.BouncyCastle` and `WebAlvetor.Org.BouncyCastle.X509`. It aliases `X509Certificate` to the prefixed type. In the timestamp decoding path it also fully qualifies `WebAlvetor.Org.BouncyCastle.Cms.CmsSignedData` and `SignerInformation`. The new certificate-info helper and the test code build their objects with `Org.BouncyCastle.X509.X509Certificate` and related types. Any certificate passed between this code and theirs would be a type mismatch, so the private namespace has to go. I am not adding an adapter layer that converts between the two libraries, because the file refers to the library only through two using directives, one alias and two fully qualified CMS names.

The change itself is a namespace swap. I update the two using directives and the `X509Certificate` alias. I also drop the prefix from the two fully qualified CMS references in the timestamp block. The logic stays the same: exactly one signer is still required, and anything else logs the count and returns null. I need to confirm that `CmsSignedData`, `GetSignerInfos`, `GetSigners` and `GetSignature` exist with the same shapes in the standard package. Their behaviour may differ slightly between versions. The project reference has to point at the standard BouncyCastle package, and other files that still use the prefixed namespace probably need the same treatment. Tests should pin down that a CMS timestamp with one signer yields its signature bytes and that CRL verification against standard-library certificates still works.